The sales-by-customer search in the reports form has no test for a month range. Its total and average-per-day columns could drift unnoticed, for example by dropping a month at either end or by using calendar month lengths. A test should pin both.

The existing facts in this test class drive the reports form through the UI. They seed invoice lines with Line, grant access with Permit, log in, pick search options and read the GV_Serch_2 grid through Rows. There is a warehouse-and-city case, but no case checks the customer search with a begin and end month. I understand the average column, MianginForoosh, to be total sales divided by thirty days for each month in the range. Nothing currently guards that rule or the inclusive month bounds.

I'll add a fact that ticks checkBox6, chooses مشتری as the search type and picks the range اردیبهشت to خرداد. It seeds three lines for one customer: 1800 in the second month, 4200 in the third and 9000 in the fourth. The expected row is 6000 total and 100 average. That proves both ends of the range are included, that the later month is excluded, and that two months count as sixty days. The amounts are picked so that any other day count, or a dropped month, gives a different number. I'll use the existing helpers and need no production change. A short comment will explain the sixty days.